The Career window's city list does nothing for the player today. Opening Career should list every city of the campaign, with locked cities shown but not playable. Picking an unlocked city should start it as a chapter of the career, and winning it should unlock the next city. A campaign city whose map is not already on the device, such as one from an add-on, should have its map fetched before play starts, and nothing should start if that fetch fails. Without this there is no way to progress through the career from the menu.

`CityWindow` today holds only `ActiveContainer` and `clearCampaignScreen`, which destroys the entries so the list can be rebuilt. Nothing builds it, so the career screen stays empty. `GUIMenuManager` already has a `playCity(cityId)` that sets the preferred city and starts it, but it is private and only used for its own list. I make it public and have the career list call it, instead of copying the scene-start logic into the window.

I build the list in `OnEnable`, and only when `ActiveContainer` is empty. That fits how `clearCampaignScreen` is meant to work: clear, then reopen, and the list is rebuilt from the current campaign. If `PlayerProfileManager.profileInstance` is null I skip building. For each `Scenario` in the campaign's `levelList` I spawn a "CityPrefab" entry and label it with the city name. Its button's interactable flag follows `locked`, and only unlocked entries get a click listener. A locked city therefore does nothing, even if its onClick is invoked directly.

Playing a city runs as a coroutine. If neither the persistent Maps folder nor the temporary cache has the city's XML, I flag `MapDownloader` as downloading a campaign, run `GetCity`, and clear the flag afterwards. If the file still is not in the cache after that, I stop and do not start the city. Otherwise I set `LevelData.isCareer` and `CareerModes.CHAPTER` before calling `playCity`. Because the window now fills itself when enabled, an existing map test that activates the career window has to clear the list and wait a frame first. The sign-in added to a content test probably relates to the menu flow as well, but it still needs a look.

The tests pin down three things. The first is that the menu with tutorials off shows six cities, with the second one locked and invoking it not loading a game. The second is that the first city plays in career chapter mode and that winning its single duty, then closing the summary, unlocks `levelList[1]`. The third is that, with the add-on enabled and a fresh profile, unlocking the second city and reopening the window lets it be played after downloading, loading city data named "campaign_miami fullMap". The add-on switch is reset in a finally block so the later tests are not affected.